The spa test scene is missing two things the real scene has. Its tools cannot be locked, and its icon panel's show/hide transition has no animations. Because of this, tests cannot cover two cases: an unbought spa that stays behind its lock mask and exits to the map with nothing scored, and a group B spa that is open but whose tools do nothing until everything is bought. The scene should match the real one closely enough that both cases can be tested.

Right now the "Icons" panel only gets a bare TallenorUITransitionPlayer, with no appear or disappear clip names and no Animation component. The game probably hides or shows that panel when the lock mask is up or when the scene is left. With nothing to play, that transition either does nothing or never finishes the way the real scene's does. I'll set appearAnimationClip to "icons_in" and disappearAnimationClip to "icons_out", and add an Animation component holding clips under those names, each 0.3f long. I could stub or skip the transition in tests instead, but then the real transition code would never run. Empty clips with a real length keep the timing close to the real scene.

The tools are built in the shared tool-making callback, and none of them carries an UnlockableButton. The group B tool lock probably looks for that component on the tool object, and the new test reads it with GetComponent<UnlockableButton>().Locked. So every tool object, pTool, gets one, whether it is a cucumber, a nose strip or an ordinary tool.

The existing bought-spa tests in the default group must keep passing with the component in place. The new tests should pin down three things. First, a default-group spa that was never bought keeps its mask, leaves to the map with a score of 0, and raises no new message. Second, in group B there is no GameSceneLockMask. Third, a group B tool leaves the canvas unchanged while Locked is true, and works again once the purchase completes.